When a tutorial gesture is replaced by a new one, the old gesture can still finish playing and raise OnGestureFinished. Listeners then wrongly treat the current gesture as done. Only the gesture currently shown should report that it finished.

Right now the manager subscribes GestureFinishedPlay to each gesture's OnFinishedPlay. The handler takes no arguments, so it cannot tell which gesture finished, and it always fires OnGestureFinished. If a gesture is swapped out while its animation is still running, its late finish notification looks the same as one from currentGesture. The fade-out subscription already captures the gesture in a lambda, GestureFadeOutFinished(gesture), so I follow that pattern. I subscribe with a closure over the gesture and pass it in, and only raise OnGestureFinished when it matches currentGesture.

This keeps OnGestureFinished's public signature unchanged, so subscribers need no edits. The anonymous lambda cannot be unsubscribed later. That may matter if gestures are pooled and reused, since handlers could build up, and that needs a look. A test should start gesture A, then switch to gesture B, then let A finish, and confirm OnGestureFinished does not fire. It should also confirm that B finishing still fires it.